Buying a mole-repelling weapon in the farm shop does not work end to end. A player should be able to pick a mole weapon in the shop, pay for it with cookies, and get a purchase confirmation. The shop's main board should then show the name of the weapon in use and its remaining time, and no exception should occur.

The existing shop tests drive the client through scripted taps and then check the captured output for server calls and on-screen text. One of them checks that a home-item purchase fails with a "not enough mana" popup. The mole-weapon path still needs the same kind of coverage: open the MOLE_WEAPON board, pick an item in SelectMoleItemView, press BuyButton in ChangeMoleItemView, then confirm with ButtonYes. The server side probably needs a handler for set-mole-item that charges cookies and records the weapon and its expiry. The client view probably has to read that state back, and I still need to check both.

A new test should reuse LogInToFarm and ToShop and walk that tap sequence. It should pin down four things: the POST to /ajax/home/set-mole-item returns 200, the popup reads "モグラ撃退アイテムを購入しました。", the WoodBoard title shows "おおきなかざぐるま" for MOLE_WEAPON_2, and no "Exception:" appears anywhere. The last check matters because a view that renders the remaining time from missing or badly shaped data would probably throw while still showing a popup.